When a page passes a DateTime that was never set (DateTime.MinValue) as a query value, the data layer sends it as a real date. SQL Server cannot store that date, or the row ends up with a bogus date. An unset date should be stored as NULL, the same way null already is, so callers don't each have to check for it.

Today the command builder binds each argument to @p0, @p1 and so on through AddWithValue. It swaps only a C# null for DBNull.Value. An array argument is expanded into a list of parameters instead. A DateTime left at its default is passed as DateTime.MinValue, which is year 1. With AddWithValue that probably maps to a datetime parameter and fails against SQL Server's datetime range, or at best stores a meaningless date. Many pages probably pass optional dates straight through, such as a scheduled send time. Fixing it in this one helper covers all of them at once, where patching each caller would miss some.

The scalar branch should treat both null and a boxed DateTime equal to MinValue as DBNull.Value. Every other value passes through unchanged. I'll also update the header comment to record the rule. Array elements are a separate path and I'll look at whether they need the same rule. A test should save a record whose date is unset, read it back, and check the column is NULL. It should also check that a real date still round-trips.